The random ground-point helpers reject points inside ignoreRadius by measuring distance on x and y instead of the ground plane. Height differences wrongly count, so spawn points can land too close to the centre or be wrongly rejected. The exclusion should use horizontal distance only.

Both sampling loops take a point from RandomPoints.InCircle(centr, radius) and skip it when Vector2.Distance(point, centr) is within ignoreRadius. Passing a Vector3 where a Vector2 is expected probably converts it implicitly by keeping x and y and dropping z. So the check compares the horizontal x against the vertical y and never looks at z, the other ground axis. The raycast right after it, Get(point.x, point.z, ...), already treats x and z as the ground coordinates, so the exclusion test disagrees with how the point is actually used.

The fix is to build Vector2s from (x, z) for both point and centr in each loop, so only horizontal distance is compared. I could use a Vector3 distance with y zeroed out instead, but projecting to Vector2 matches the existing call and the stated intent. The second loop has the same check with a different layer argument and needs the same change. A test should pin two things. A point that is horizontally inside ignoreRadius but differs in height is rejected. A point far away along z is accepted even when its x and y are close to the centre.